The rollback cleanup in PackageManagerService filters its loop over prepareOfflineInputs with a lambda that ignores each element and only checks persistStarted. It works, but it reads as if each input were being tested and hides the fact that the whole cleanup is conditional. Restructure it so the intent is obvious to readers without changing cleanup behaviour.

Right now the rollback path runs `foreach (var input in prepareOfflineInputs.Where(_ => persistStarted))`. The predicate never looks at the input, so it is an all-or-nothing switch disguised as a per-item filter. If persistStarted is false nothing is deleted. If it is true, every chassis folder under storageFolder named by input.ChassisIdentifier is removed when it exists. Each delete failure is logged through logService.Error and swallowed so the original exception is not masked. The LINQ form also allocates an iterator for nothing and invites a misreading: someone might assume persistence is tracked per chassis, which it is not.

I'll wrap the loop in a plain `if (persistStarted)` and keep the body as it is: same try/catch per input, same log message, same continue-on-failure. Behaviour stays identical, so existing tests should still pass. A test worth adding or keeping checks that no folders are deleted when failure happens before persisting begins, and that every requested folder is removed, even if one delete throws, when failure happens after.